Two bugs in the POS sale form. When the checkout scale's weighing check is enabled, it gets the wrong quantity: the raw prompt count instead of the quantity actually being sold. Separately, an error returned when reading the fiscal transaction state is ignored, so the code carries on as if the read succeeded. The weight check should use the real sold quantity, and a failed state read should be treated as an error.

Two problems sit in the same form. The first is in the sale path. When `CheckoutScale.CheckoutScaleWeighingScale` is on, `CheckoutScaleWeight(record, item, ...)` receives `promptMaster.Count`. A local `count` already exists in that scope and is probably the quantity the line was actually added with, after any adjustment. The scale comparison should use that value, because the prompt's value may differ from it. I still need to confirm how `count` is derived so I know the two really can diverge. The second problem is in the method that checks the fiscal transaction. It declares `error = null` and calls `fiscal.GetFiscalTransactionState(state)` but drops the return value. As a result, the `if (error == null)` test always passes, and `state.Open` is read from an object that was never filled in.

The fix is to assign the call's result to `error`. That lets the existing branch and the handling after it do their job, so I don't add a separate check. The other form has equivalent code and needs the same two fixes. Tests should cover three things. First, a fiscal stub that returns an error must stop the code from proceeding on `state.Open`. Second, a successful read must behave as before. Third, the scale check must receive the sold quantity.